Two tests in the station test suite open their work order with an edited copy of the state file, such as a trace with only marker 2, or a limit line replaced with a single value. They skip the shared setup that other tests use, so they never confirm the station is ready to test a device before pressing the test button. A broken or rejected state file could then show up as a confusing failure later in the test. Every test should open its work order the same way and get the same readiness check, whether the state file is edited or not.

The test class has a private helper, `open`, that starts the program with a work order for part "PN-9". It uses the class's `stateLines` and a field list that always begins with an empty `VnaInitializationScpiCommandList`, followed by any override fields. It then asserts that `buttonTestDevice` is enabled before returning the form. Most tests use it. Two tests need a different state file. One remaps `TRAC1:MARK1` to `TRAC1:MARK2` so reading marker 1 fails after the limit test. The other replaces the `:CALC1:TRAC2:LIM:DATA` line with `:CALC1:TRAC2:LIM:DATA 0`. Because the helper hardcodes `stateLines`, these two call `Station.StartWithWorkOrder` directly with the same empty SCPI field, and they lose the enabled-button assertion.

That gap is the real problem. If an edited state file left the station unable to test, for example because the work order failed to open, those tests would fail later and with a misleading cause. They might even pass by accident, depending on what they assert. The fix is to let the helper take the state file's lines as an argument. Then every test goes through one path and the precondition is checked the same way each time.

I considered adding a second overload, `open(string[] lines, params string[] fields)`, next to the existing `open(params string[] fields)`. That is a trap. A call like `open(lines)` with a `string[]` would bind to the params-only overload in its normal form and treat the state lines as field overrides. The result would compile quietly and do the wrong thing. So I am replacing the signature outright and making the lines the first, required parameter. I will also update the doc comment, which still says "for stateLines".

That means every existing caller changes to pass `stateLines` explicitly. This applies to the plain call, the manual serial number case, the full trace data case, and the screenshot save and print case. A nice side effect is that the compiler finds all of them. A leftover call like `open("SerialNumberMode", "MANUAL")` no longer type-checks, because a string is not a `string[]`, so no caller can be missed. The two edited-state tests then become `open(lines)`. They keep passing the same empty SCPI initialization field as before, since the helper prepends it.

No production code changes, and the behaviour of the existing tests should stay the same apart from the stronger precondition. The point worth pinning down is that the marker-remap and limit-data tests now assert `buttonTestDevice` is enabled before pressing it. If an edited state file stops the work order from opening cleanly, the failure will point at setup rather than at the later expectations about dialogs or results.